Certificate and log-dump file operations on the device do not work reliably. Listing certificate files, starting an upload, sending file data, downloading, deleting and reading the dump file structure run through code that does not follow the file-management protocol the response parsers expect. It can read without writing, close the link after a transfer, or leave the device's reply unread. Callers of ListExistingCertificateFiles, NotifyDeviceWithUploading, HandleFileDataSending, DownloadFileFromPath, DeleteFilesFromDevice and GetDumpFilesStructure should get protocol-correct behaviour so certificate management and dump export work.

Right now ConnectionManagerBase implements these operations itself. GetDumpFilesStructure builds a RequestAdvancedCommand for GetDumpFileStructure and reads it through AdvancedReadInternal. ListExistingCertificateFiles does the same with ListOfAllCertificateOrKeyFiles. NotifyDeviceWithUploading sends FileManagementRequest with the path and maps the reply through ToFileUploadResult. The upload, download and delete siblings in the other partial have the same kinds of faults. The resend path passes packetId in host order. The tail-response loop stops one short because it compares against additionalResponses.Value - 1. The routines that do follow the protocol already exist under other names: CertificateExistanceInDeviceAsync, UploadFile, UploadFilePayload, DownloadTrace, DeleteFile and FileUploadAsync.

Rather than rewrite each old body in place, I keep them and rename them with a Legacy suffix. The interface names then become thin forwards to the working routines, declared in the partial that holds Reset and DisconnectDevice. Since the class is partial, the rename is required: two members with the same signature would not compile. Keeping the old bodies means anything that still wants them can reach them explicitly. I still need to check every caller, probably including UploadCertificateFilesToDevice and the dump export, so that none depends on the old behaviour. The optional shouldReceiveAdditionalResponses parameter must keep its default of false. Tests should pin down that each interface method reaches the new routine, that a resent packet carries its id in network order, and that all additionalResponses tail responses are read.